Quantizing a 2D picture whose pixels all share the same grey fails because the normalisation divides by the difference between the minimum and maximum grey. A uniform picture should instead come out as an unchanged copy, the same way a uniform volume already does.

The bitmap overload of Quantizacao converts each pixel with Converte, then rescales it to 0–255 with 255 * (nct - ptMinimoMaximo.X) / (ptMinimoMaximo.Y - ptMinimoMaximo.X). When every pixel has the same value, X equals Y and the denominator is zero. If nct is an integer, which is probably the case, that throws; otherwise it yields a meaningless level. The test comment says the volume path already copies a uniform input, so the 2D path should match it. I don't want to invent a grey level for this case.

I'll add a guard inside the pixel loop, before the normalisation. When X equals Y, it writes bmpE's pixel straight into bmpS and skips to the next pixel. I could hoist the check outside the loops, but the per-pixel form is a single line and sits next to the division it protects. The test should quantize a 2×1 image of grey 80 to 2 levels and expect both output pixels to stay 80.